The per-line colour-change buffers in BelraLor_Message are cleared, backed up and restored with a hard-coded count of 5 entries. If the colour-change capacity differs from 5, entries are skipped or indexed past the end. All three loops should follow the real capacity.

Three loops walk the colour-change slots for each line from 0 to rowMax inclusive. One clears dispColor, one copies dispColor into back_dispColor, and one copies it back. Each treats a slot as three consecutive ints at j * 3, j * 3 + 1 and j * 3 + 2, and each uses a literal 5 as the slot count. The class probably already has a constant, COLOR_CHANGE_MAX, that sizes these arrays. If it is larger than 5, stale colours survive a reset and the backup and restore drop the later slots. If it is smaller, the loops index out of bounds.

I want the three loops bound to COLOR_CHANGE_MAX rather than dispColor[line].length / 3, because the constant states the intent and matches how the arrays are likely allocated. I still need to check that the constant exists, what its value is, and that both arrays are sized as COLOR_CHANGE_MAX * 3 per row. The loop bodies stay the same. A test should fill every slot on every line, back up, change everything, restore, and then confirm all slots round-trip and that the reset zeroes them all.